When a zone is dragged on the map, the zone panel rebinds, and each rebind leaves one more TextChanged handler on the coordinate text boxes. A single coordinate edit then redraws the map once per rebind. The redraw work keeps growing the longer someone edits, so each edit should trigger exactly one redraw.

The rebind routine already clears DataBindings on x1TextBox, y1TextBox, x2TextBox, y2TextBox, xTextBox, yTextBox and rTextBox before binding them to the new source. The textBox_TextChanged subscriptions stay in place, though. The part of the routine that attaches them probably runs on every rebind, so each drag adds one more copy. The simplest fix is to detach textBox_TextChanged from all seven boxes next to the DataBindings.Clear calls. Removing a handler that was never attached does nothing, so the first bind is unaffected. I prefer this to a "subscribed once" flag because it keeps the unbind step symmetric with the bind step. I still need to check that the later re-subscription in this method stays as it is.

The test should drag a zone, commit, and then check through the Events list that x1TextBox has exactly one TextChanged handler targeting the panel. The event key field has a different name under Mono than under .NET, so the lookup has to accept either.